The UserOptions setters for the five interface passwords (automatic drive mapping, Selvinix, Selvinix phone, DSI Evolution and OSSI Direct) still call the Encryption helper through the clDatabase name. The rest of UserOptions is being moved onto the libLockdown library, and these setters need to follow. The encryption helper should be reached the same way as everywhere else, so the class builds against the current library layout. Each password must still be stored as before: encrypted with the same passphrase and saved with the same arguments, so existing saved values keep working.

Today each of the five password setters encrypts the incoming value with clDatabase.Encryption.Encrypt and a fixed passphrase literal. It then calls _Registry.SaveSettingDB with the setting name, the current site, station and user IDs, two True flags, GlobalSettings.Database, True and an empty string. Only the qualifier on the Encrypt call is out of step. The other UserOptions parts are being reworked at the same time: clsDirtyAble is dropped, and the priority values are renamed. So I want these setters to name the helper as libLockdown.Encryption.

I am keeping the same Encrypt call, the same passphrase and the same SaveSettingDB arguments, and changing only the qualifier. The project is also gaining a Crypto class with AES and RSA helpers. Switching these setters to it would change what gets stored, and passwords already saved could no longer be read back by the getters. That would be a data migration, not a library move, so it stays out of scope. An Imports alias would also work, but other code already spells names out in full, for example clDatabase.Registry.Priority. A fully qualified call keeps each setter clear about which helper it uses.

The getters for these properties are not part of this edit. I still need to check whether they decrypt through clDatabase as well. If they do, they should move in the same way, so that encryption and decryption go through the same library. I should also search the rest of the project for other clDatabase.Encryption callers. I should not assume none are left.

A test should set each of the five properties and read it back, checking that the value returned is the original plain text. It should also check that a value saved before this edit still reads back correctly. That confirms libLockdown.Encryption gives the same stored form with the same passphrase. An empty string is an edge case worth including, since nothing in these setters guards against it.